When a surgery is created for a patient who has no linked customer, the page shows "This patient is not linked to a customer. Billing cannot be created." Even so, the surgery row has already been saved. The result is an unbilled surgery that the user was told failed. If the patient has no customer, no surgery should be saved at all.

Right now the create handler builds a surgery number and inserts the surgery, returning its SCOPE_IDENTITY. Only after that does it look up the patient's customer id for the company. When that lookup returns null, it adds the model error, reloads the dropdowns and returns the page. By then the insert has already run on its own, so the row stays. The cause is the ordering plus the lack of any unit of work around the two statements. Moving the customer lookup ahead of the insert would also work. I'd rather open a transaction on the connection before the insert and pass it to both the insert and the lookup, because that keeps the existing flow and gives us a place to roll back.

On the no-customer path I roll back before returning the page. Otherwise I commit right after the check, before the billing and invoice logic runs. Whether billing should also join the transaction still needs a look. Any other commands issued on this connection while the transaction is open must get the transaction passed to them. A test should clear a patient's CustomerId, post the create form, assert that the error text appears, and assert that no Surgeries row exists for that patient.